The WSDL configuration form no longer builds, because the auth-mode enum in the core library has new member names. The form still checks BASIC_DIGEST, NTLM and X509_CERTIFICATE, which no longer exist. It needs to use the current names so that a saved web service opens with the right authentication box checked and its credentials filled in.

When the form loads, it reads `_bo.AuthMode` and branches on `WsdlWebService.WsdlAuthModeEnum`. For Basic/Digest it copies the username and password from `AuthenticationParameters` into `basicDigestAuthenticationDetails` and checks `basicAuthenticationBox`. For Windows it fills `windowsAuthenticationDetails` and checks `windowsAuthenticationBox`. For X.509 it checks `x509AuthenticationBox` and then assigns the certificate. The enum's members are now BasicDigest, Windows and X509Certificate. The old upper-snake names are gone, so these comparisons stop compiling. The other helpers that touch this enum, and the matching `HttpAuthModeEnum` (NoAuth, BasicDigestAuth, WindowsAuth, OpenAuth, X509Certificate), are being moved to the new names at the same time.

The fix is a one-to-one rename in each branch. I don't want to fold the branches into a switch or reorder anything. The comments call out an order that matters: `Checked` is set after the details, and the certificate is assigned after `Checked`. Rewriting the branches could quietly break that order. I still need to confirm that each new name keeps the meaning of the old one, and that no member value changes in a way that affects stored data; NTLM becoming Windows is the one most worth checking. A test should open a service saved in each mode and check two things: the matching box is checked, and the fields show the stored username, password and certificate.